The query and delete methods in this service class use long, mechanically joined local variable names for their return object and for the intermediate result from the result helper, such as a type name repeated twice or a type name with "1" appended. Every method spells these differently, which makes the repeated validation and error-return blocks hard to read and compare. I want these locals renamed to short, consistent names that match the rest of the module, with no change at all to what any method returns or how it behaves.

Today each public method here, including eBeyan querying, tasinmazBeyanBilgisiSorgula and beyanSil, builds one response object and one islemSonucType holding the outcome of sonuc.sonucIslem. The first method calls them eBeyanSorgulamaCTypeeBeyanSorgulamaCType and islemSonucTypeislemSonucType. The second uses tasinmazBeyanBilgileriSorgulaCType1. beyanSil uses islemSonucType1 and islemSonucTypeislemSonuc. These are the same two roles under four or five spellings, and each name repeats its type, so the three identical guard blocks (belediye code, user name, password) and the closing block are visibly wordy.

There is no functional problem. The need is readability and consistency. The same cleanup is going on in a sibling file, where a local with non-ASCII letters becomes islemSonuc, so I want that exact name for the intermediate result in every method here. For the value a method hands back, I'll use geridonen ("the one returned") in all three methods. That lets the guard blocks read identically regardless of the return type.

I considered pulling the repeated "call sonucIslem, copy belediyeKodu, sonucKodu and sonucAciklamasi, return" sequence into a helper, since the code plainly invites it. The return types differ per method, though, so a helper would need generics or a shared base type, and I don't want to assume one exists. Keeping this to a pure rename makes it trivially reviewable and leaves the structure alone. Extraction can come later.

Scoping is the main risk. Each name is a method-local, so reusing geridonen and islemSonuc in separate methods causes no clash. Inside each method I have to be sure no other local or field already has those names. beyanSil declares two islemSonucType locals, so I must map them correctly: the returned one becomes geridonen and the one assigned from sonucIslem becomes islemSonuc, otherwise a guard would return the wrong object. I also need to catch every use inside the large try bodies between the guards and the final block, not only the ones in the guards. I'll do a whole-word search for each old name afterward. The collection locals DorlezaGayrimenkulSorgulama and beyanListesi stay as they are, and they are still attached only when kent.hataKodu is 0.

Nothing outside the file should change. These are locals, not members, so callers, serialization and any service contract are untouched. I'll still confirm that the old names don't show up through reflection or string literals anywhere else, which is unlikely for locals.

Behavior must stay byte-for-byte the same, so a test should pin down the outputs rather than the names. For each of the three methods: a wrong belediyeKodu gives the hataKodu 2 result with belediyeKodu echoed back, a wrong kullaniciAdi or sifre gives the code 1 result, and a successful call sets sonucKodu and sonucAciklamasi from sonucIslem and fills eBeyanListesi or beyanListesi only on success. For beyanSil, a test should check that the returned object is the one carrying belediyeKodu, which guards against swapping its two islemSonucType locals. A clean build plus those checks is enough.